In the tree control code, several local variables have vague or misspelled names, such as newnode, expl, anode, notLess and rendrer. Readers have to work out what each one holds. Rename them so each name says what the value is, without changing any behaviour.

The method in this file returns the node just before the given one. It reads NodeIndex, checks it against the Nodes count, and skips index 0 unless RootVisible is set. The result sits in a local called newnode, but nothing new is created: the value is the previous node or null. I'll call it previousNode so the name matches what the method returns. The logic stays the same: index > 0, index <= Count, and the index > 1 || rootVisible guard are all untouched.

The same clean-up applies in nearby files. In the Page Down handler, lastVisiblenode is misleading because it often holds the node after the last visible one, so it becomes pageDownNode, and the Page Up handler's node becomes pageUpNode. The others are anode → bottomNode, notLess → clippedWidth, expl → stateImage, v → maxHeight, myOuterNodeRenderer → outerNodeRenderer (a loop local, not a field), and the fix rendrer → renderer. These are pure renames, so no new tests are needed. Existing navigation and rendering tests, if there are any, should still pass unchanged.